Downloading several pages in a row from the same host stops answering after a few requests, because each download keeps its connection. Separately, listing every tag of a page returns wrong results when the page contains a comment among normal tags. Both need fixing.

DownloadURL reads the response through a StreamReader with ReadToEnd and returns the string. It never closes the reader or the web response, so each call probably keeps its connection to the host. After a few calls, new requests to that host wait for a free connection and stop answering. The fix is to close the reader and then the response once the text has been read, before it is returned. A test should download the same page six times in a row and check the title each time.

In the tag-listing loop, each tag's start is computed as the "Tag" group's index minus one. That assumes the name sits right after the '<'. For a comment the name is forced to "!", and the group probably does not line up that way, so the substring passed to GetTagByName starts in the wrong place. I will use the whole match's Index instead. I still need to confirm the pattern's match begins at the '<'. A test should take links, a paragraph and a comment mixed together and expect all four tags in order, with the comment exactly as written. The end-tag attribute problem is fixed in TextTag in another file.